Reading a registry value through the RegQueryValueEx wrapper fails at call time, because the declared entry point does not match any function the DLL actually exports. Writing string values also stores a wrong byte size, so the stored text can lose its last character or its terminator. Reads should work, and written strings should round-trip intact.

The RegQueryValueEx import sets ExactSpelling = true but gives no EntryPoint, so the runtime looks for an export literally named "RegQueryValueEx". advapi32 exports only the A and W variants, so the call probably fails with an entry point lookup error. The comment claims the Unicode version, but no CharSet is set, so string parameters marshal as ANSI. Binding to the W export would pair wide-character data with ANSI-marshalled strings. I will name RegQueryValueExA explicitly and fix the comment. That matches the default marshalling and the ANSI buffer that SetNamedValue already builds with StringToHGlobalAnsi. The other imports still need a look to confirm they resolve the same way.

In SetNamedValue, the String case sets iSize from the string's character Length. That leaves out the null terminator, which a REG_SZ size is expected to include. It can also be wrong for code pages where one character takes more than one byte. I will count the bytes of the buffer after it is marshalled, up to and including the terminating zero, so the size always matches what is passed. A test should write a value and read it back: an empty string, an ordinary string keeping its last character, and a string with characters outside ASCII. It should also check that querying no longer throws.